Several helpers in the SQL wrapper store a call's result in a local variable and then return that local on the next line. This adds noise without changing behaviour. Tidy these spots so each method returns the call's result directly, and keep what they return and how they clean up exactly as it is.

Three methods in this file follow the same shape. Each builds a SqlCommand with SQLCore.setupCommand. Then, inside a try with a finally, it assigns the result to a temporary and returns the temporary. The first puts SQLCore.ExecuteDataTable into a DataTable named results. The second puts ExecuteNonQueryAs into an int named retVal. The third puts ExecuteScalarAs into an Object named retVal. None of these locals is used anywhere else, so returning the call directly reads better. The same cleanup is probably going through other parts of the codebase, such as the byte and packet counters and the queue filename helpers.

Returning from inside the try still runs the finally block. The call is still evaluated before the finally runs, so the cleanup order stays the same. The static types of the returned values are also unchanged. No signatures change, so callers need no edits. Existing tests of these query helpers only need to keep passing; no new behaviour needs pinning down.